The shared report code in the LorroVan.Master controller no longer builds. The test controllers now live in the AMPro namespaces instead of the DorvaVio ones, the vector table column identifiers have been renamed, and several imported namespaces this file relied on have been reorganised or dropped, including the non-standard Windows Forms namespace. This file needs to build against the current project again, and the reports should come out as before. The abstract still names the right device and version for each controller type, and the vector table keeps its signal, magnitude, phase, real and imaginary columns in the same order.

This file is the shared report base in LorroVan.Master. In ___ReportForm_Abstract_Test_Module it checks the concrete type of `this` against the sequencer, distance, differential and overcurrent controllers to pick the device name for the abstract. For the version it prefers DeviceVersionTestedForReportAndSaveToFile and falls back to DeviceVersion when that is empty. Further down, it walks DvVector and reads each row by column name, using FragDTBLColumn members turned into strings. It counts rows whose signal contains "V" into NumRowV until the first row without "V". GetXmlOfTableLayout collects five show/hide table layout files from AutoSaveFolder.

The file breaks because its surroundings moved. The controllers are now declared under LorroVan.AMProSequencer, AMProDistance, AMProDifferential.Normal and AMProOvercurrent. The other sequencer files already use the AMPro namespace. FragDTBLColumn members now carry a col prefix, as in colSignal, colMagnitude, colPhase and colFrequency in the sibling report code. There is no Amplitude member any more; the magnitude column is colMagnitude. Several QuareLia.Calculator and AS_CHSettings imports, plus the static GeneralMethod and SendToDevice imports, are stale. MySystem.Windows.Forms should be the real System.Windows.Forms. The sibling files are dropping unused imports too, and they now import SWS statically.

My approach is to retarget, not to add shims. I update the four `is` checks to the AMPro controller types and change the `using` lines to match. I change the column lookups to the col-prefixed members. I leave the display strings "AMT Sequencer", "AMT Distance" and so on untouched, because the report text should not change. I also considered aliasing the old namespaces or keeping both enum spellings. That would keep two names alive for the same thing, so I am not doing it.

The lookups use a name from ToString() as a DataTable column key. The rename only works if the table columns are created from the same enum, so that they are now named colSignal, colMagnitude and so on. If they are named from the enum, rebuilding keeps them in step. If anything builds DvVector with hard-coded names, it will still compile but throw at runtime, so I still need to check where DvVector is filled. I also need to confirm that colMagnitude holds what was shown under Amplitude before. For GetGetXmlOfTable, I drop the static GeneralMethod import, since it probably also exposed a method by that name. I also qualify the five calls as Utilities.GetGetXmlOfTable so the intended method is explicit, even though the static Utilities import stays.

Other files need the same changes. The other sequencer report partials switch LevelIncludeNumber to the H1 to H4 members and drop their own dead imports. Any remaining DorvaVio reference, or an old FragDTBLColumn spelling elsewhere, will show up when I build the whole solution. The NumRowV logic and the row-header styling it drives do not change here. Only the column key each cell is read from changes.

A test should build a report for each of the four controller types. It should check that the abstract's first row has the expected name, and the tested version when one is set, or DeviceVersion when it is empty. For the vector table, it should fill DvVector with some leading voltage rows followed by current rows. It should then check that each row has five cells in the order signal, magnitude, phase, real, imaginary, and that NumRowV equals the number of leading rows containing "V". Saving the table layout should still produce all five entries.